The Consultas and Envios classes still switch on the old SSL 3.0 protocol when they configure outgoing connections. SSL 3.0 is obsolete and many servers and runtimes no longer accept it. Both classes should stop enabling it and keep using TLS 1.0, 1.1 and 1.2.

Each constructor, Consultas() and Envios(), assigns ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. That setting is process-wide, so whichever class is built last decides the protocols for every web request in the application. SSL 3.0 is deprecated, and remote endpoints commonly refuse it. On newer runtimes or operating systems, asserting the Ssl3 flag can probably make the assignment itself throw NotSupportedException. So keeping Ssl3 in the mask is at best useless and at worst breaks construction.

The smallest fix is to drop Ssl3 from both masks and leave Tls, Tls11 and Tls12 as they are. I could switch to SystemDefault instead, but that hands the choice to the OS and changes behaviour more broadly than I want right now. Both constructors must get the same edit, because a single leftover Ssl3 would put the global setting back. A test should construct each class and then assert two things: the constructor does not throw, and SecurityProtocol contains Tls12 but not Ssl3.